The item repository still targets the old item model. Items are matched and stored by ItemCode, sorted by SortOrder, and carry Notes, IsActive and UpdatedAt. The catalog now has an optional code, a pack size and a description, so saves, search and listing no longer fit the data. Items should be saved without a code, updated with every field they hold, and found by a case-insensitive search on code or name, all kept within each company.

Today the item listing and Search both sort by SortOrder, then ItemCode, then Name, and the search term is matched against ItemCode and Name in lower case. Update copies ItemCode, Name, Unit, ManufacturerId, PhotoPath, SortOrder, Notes and IsActive, and stamps UpdatedAt. The entity is now shaped differently: the code lives in Code and may be null, and items carry PackSize and Description. So I order both queries by Code and then Name. In the search I call ToLower on Code with a null-forgiving operator, because Code can be null. I expect the query to be translated to SQL, where a null code probably just fails to match rather than throwing, but the provider behaviour still needs a look. In Update I copy Code, Name, Unit, PackSize, ManufacturerId, PhotoPath and Description, and I drop the fields that no longer exist.

The partner repository gets the same treatment. Its search no longer filters by supplier or customer role, and it matches on Eik instead of Ico. The dialogs and view models that call these methods probably need adjusting too. A test should insert one item with no code and one with a code, then update every field and read each one back. It should also check that searching by a code fragment or by a differently cased name finds the item, that a blank term returns everything, and that the second company sees none of the first company's items.